Contacts exported to CSV do not come back intact when that file is imported again if a field contains a comma. A company name such as "Acme, Inc" is the typical case. Export followed by import should reproduce every field exactly as it was. Users rely on CSV to back up and move their phone contacts, and a silently split value corrupts the contact.

The CSV round-trip test writes a fixture contact, "Zhang San", calls ExportToCSV, and then feeds the file back through ImportCSV. None of the fixture values contain a comma, so the test never exercises a delimiter inside a value. The export probably joins fields with commas and does no quoting. The import then probably splits each line on every comma, which shifts "Inc" into the next column. I plan to follow standard CSV rules instead of stripping commas or switching to another delimiter. Those alternatives would change user data or break files that other tools produce and read. Export should wrap any value that contains a comma, a quote or a line break in quotes, with inner quotes doubled. Import should parse quoted fields with the same rules.

Both halves need to change together, and I still need to check where else the parser is used. For the test, I change the fixture's COMPANY_NAME to "Acme, Inc". After the import, I assert that the contact in ContactCache with FileAs "Zhang San" has CompanyName exactly "Acme, Inc". The existing round-trip checks should keep covering the other fields, including the Chinese-named contact and its BODY.